The payroll export screen no longer compiles against the paycheck service. The outstanding tax deferral totals it reads now name their federal and state amounts differently. The deferred-tax widget and the selected-batch figures need to read the renamed amounts so the screen builds and shows the same totals as before.

In PayrollExportViewModel, RefreshDeferredWidgetAsync awaits GetOutstandingTaxDeferralTotalsAsync for the company. It copies the result's FederalAmount and StateAmount into DeferredFederalOutstanding and DeferredStateOutstanding. RefreshSelectedBatchDeferredAsync calls GetOutstandingTaxDeferralsByEmployeesAsync and sums the same two properties over map.Values. The deferral result type's members are being renamed to Federal and State, so those reads no longer resolve. This is purely a consumer-side follow-up. I only switch the four property accesses. The summing, the comment about carried-over amounts, and the assignments stay exactly as they are. I'm not adding adapters or old-name aliases on the result type, because a single naming on the shared type is clearer than keeping two.

Both service methods probably return the same value shape, so one rename covers both call sites. I still need to search the rest of the project for other readers of FederalAmount and StateAmount on that type, such as other view models, reports and tests. A test should confirm that the widget and batch sums still match the service values for both federal and state. It should also check that an empty map still sums to zero.